Payment-result handling crashes on certain gateway responses. When an unpaid response carries a MerchantReference that is not a valid number, parsing it throws. When no matching transaction is found, building the response parameters throws a null reference. Both cases should be handled quietly: a non-numeric reference means there is no QR order to look up, and a missing transaction means its fields are simply left unset. The response should not fail.

Right now, when the response is not paid and MerchantReference is not empty, the code calls long.Parse on the reference and passes the result to QROrderDBHelper.GetQROrder. A reference that is not numeric, or that overflows a long, throws before the lookup runs. The code that follows already treats a null q as "no order", so the simplest fix is to use long.TryParse and set q to null when parsing fails. I prefer that to wrapping the call in try/catch, which could also hide real database errors. In the second spot, the code checks transaction for null only around the assignment of Date. TxnDate, AmountTrxn, SystemTxnId, SystemReference and the ExternalTxnId fallback all dereference transaction outside that check, so a missing transaction crashes there. Moving those assignments inside the existing null check fixes it. Those fields then stay at their defaults when there is no transaction.

Some risks remain inside the guarded block. transaction.Date.Value still assumes Date has a value, and RRN.ToString() still assumes RRN is not null. I'm not widening the fix to cover those, but they probably deserve a look. Tests should cover a non-numeric MerchantReference (no exception, and the order branch is skipped), a numeric one (the lookup still happens), a null transaction (the response is built without TxnDate or AmountTrxn), and a present transaction (the fields are filled exactly as before, including the ExternalTxnId fallback only when it is blank).